In numeric mode, the text box accepts text that isn't a number, then fails when it parses it. A decimal point can never be typed. Reading text that isn't a number can also throw. Only signed decimal numbers should be accepted, with one decimal point. Anything else should read as zero.

The value setter checks new text against `[()<>a-zA-Z_]`, and the text is kept only when that pattern matches. This is backwards: text with letters or brackets gets stored and then goes to `double.Parse`, which throws. In the key-press handler, `new Regex("")` matches every input. So `flag`, which tracks whether the text already has a decimal point, is always true, and every '.' is refused. When the number is read back, only an empty `strText` falls back to 0.0. Any other text that isn't a number reaches the parse.

I'll switch the setter to a whole-string match for an optional minus sign, digits, and at most one decimal point. The key-press check becomes a search for a literal '.'. Every parse becomes `double.TryParse`. The pattern also accepts partial entries such as "", "-" and ".". For those, `TryParse` fails and the number becomes zero instead of throwing. The same tightening of patterns happens in the related angle, latitude and integer boxes. Tests should pin down three things: '.' is allowed once and then refused, letters are refused, and text like "1a" is rejected in numeric mode instead of crashing.